The banana placer makes one item fewer than its limit: with a limit of 10 it places only 9, and array slot 0 never gets filled. It should place exactly as many bananas as the limit, starting at the first slot, so the count and stored items match the setting.

Right now created_count starts at 0, and place_on_spline increments it before writing into created_bananas. The first item lands in slot 1, and slot 0 stays empty. The update loop only places while created_count is below bannana_limit-1, presumably to keep the write in bounds. The net effect is limit-1 items in slots 1 through limit-1. I want created_count to mean "next slot to fill". So I move the increment to the end of place_on_spline, after the array write and the blue-type check that index by created_count, and after the parent assignment. Then I loosen the guard to created_count < bannana_limit. That is cleaner than keeping the pre-increment and offsetting every index by one, and it keeps writes within 0..limit-1, assuming the array is sized to the limit.

Anything else that reads created_count or walks created_bannanas starting at index 1, or assumes slot 0 is null, probably needs a look too, for example cleanup or reset code. A test should check that a limit of N gives exactly N non-null entries in slots 0..N-1, and that placement_complete is set afterwards. It should also check that an item typed blue in slot 0 still gets make_bannana_blue applied.